Two things in the form code need attention. The two lab link labels pass Internet Explorer an address that has "http:" but is missing the two slashes after it, so the page they point to is not opened reliably. Also, redrawing the hexagonal output map leaks GDI objects. Each call creates fonts, string formats, brushes, pens and a Graphics object, and none of them are released. Since the map is redrawn over and over, these handles pile up. Both links should open correctly, and repeated redraws should leave no drawing objects behind.

The two link handlers, linkLabelDorvaNo_LinkClicked and linkLabelSILab_LinkClicked, call Process.Start with "IExplore" and a string that begins with "http:" and has no "//". How the browser treats that string is up to the browser, and it may not treat it as the intended web address. The fix is to write the scheme properly. The linkLabelRits handler probably deserves a quick look too.

The bigger problem is the drawing code. DrawHexaNeuron creates a new Arial 8 Font on every call, and an existing comment says outright that it is never disposed. FillHexaNeuron creates font, strFormat and brushLabel and never releases them. GenerateHexaOutputMap gets a Graphics from bmpHexaOutput and creates a red Pen p. It then replaces p with a new Pen for some rows inside the loop, even though, per the comment, p is never drawn with. It also creates a SolidBrush b1 for every neuron. None of these objects are disposed, so each full redraw leaks one Graphics and many pens, brushes, fonts and formats. The other drawing files are getting the same cleanup, with matching Dispose calls added.

I will use explicit Dispose calls rather than wrapping each object in using. Pen p is reassigned inside the loop, so a using block would not cover the replaced instances. The neighbouring drawing files also dispose their drawing objects explicitly. So I dispose p just before it is reassigned, and dispose b1 right after FillHexaNeuron returns. FillHexaNeuron does not own the brush it is given, so the caller releases it. At the end of GenerateHexaOutputMap I dispose the last p and g. I will also remove the two comments that describe the leaks, since they will no longer be true. Deleting p outright might be tidier, because it is unused. But that would be a behaviour cleanup outside this task, so I will only stop the leak.

There are a few edge cases. The pen is disposed at the top of each row before the colour checks. If a row matches none of the y conditions, p stays disposed and is disposed again at the end. Pen.Dispose is probably safe to call twice, but I should confirm this. Objects will still leak if an exception is thrown partway through drawing. Covering that would need try/finally everywhere, which is more than this change is meant to do. FillHexaNeuron also uses fontLabel, and where that object comes from and whether it gets released still needs a look.

For testing, redraw the hex map many times in a loop and check that the process GDI object count stays roughly flat instead of rising. The rendered bitmap should match what it was before. Clicking each link should open the intended page, and the address strings should include "//" after the scheme.